The simulated test printer exposes the same physical conditions under a different name for each protocol: HeadOpened and OutOfPaper for TSPL, CpclLatchOpen and CpclPaperOut for CPCL, ZplHeadOpen and ZplPaperOut for ZPL. Tests should describe one printer state once, using shared names like CoverOpen and PaperOut, whatever language is being spoken.

The fake Printer used by the protocol tests has grown a separate set of state properties for each printer language. The TSPL test sets HeadOpened, OutOfPaper and ModelName. The CPCL test sets CpclPaperOut and CpclLatchOpen. The ZPL test uses ZplPaperOut, ZplHeadOpen, ZplLabelsRemaining, ZplPaused and ZplRibbonOut. An open cover and a lack of paper are the same condition on the device either way, so the duplicates make the simulator harder to reason about and let the protocols drift apart. I'm collapsing them into single properties on Printer: CoverOpen, PaperOut, Model, LabelsRemaining, Paused and OutOfRibbon. Each protocol's responder probably then encodes those shared flags into its own status bytes.

In this TSPL test only the names change. The expected values stay as they are: "TL-80" from GetPrinterModel, and 0x04 after CoverOpen is cleared while paper is still out. That keeps the test pinning that the TSPL status encoding survives the rename. Printer itself and the CPCL and ZPL tests have to move at the same time.